When the league list page reloads, for example on returning to it, both the current and completed league lists go blank while the data is being fetched. If the fetch or the building of the cells fails, the loading popup stays on screen. The old cells should stay visible until new data arrives, and the loading popup should always close, even when an error happens.

Right now the load method clears CurrentPlayerLeagueListView and CompletedPlayerLeagueListView before it creates PlayerLeagueServices and shows ProgressLoadingView. That means a reload from OnAppearing empties both lists before GetLeagueList has even been awaited. ClosePopup runs only at the end of the try block, and the catch only passes the exception to ExceptionHelper.CommanException. So any throw from the service call or the cell building leaves the loading popup up. The comment there even says the popup is not closed in that case. The finally block probably does not close it either, and I should check what it does.

I'll move the two Children.Clear calls to just after the await. The lists are still replaced rather than appended to, but only once a result is in hand, including the null case that adds the "No leagues found" cells. I'll also call ClosePopup in the catch before reporting the exception, and update the comment to match. One edge case: if GetLeagueList throws, the old cells now stay on screen rather than going blank. I think that is acceptable. A test should check that a failing fetch closes the popup and that a reload does not duplicate cells.